The menu tests carry duplication and one assertion that shouldn't be there. The first-flight test builds the leaderboard hidden for the first flight and the cargo screen gated by its tutorial twice, once before the intro flight and once after, with the same setup code copied. The zone test also asserts that the unlocked zone becomes the player's current zone, which is not the behaviour the test is about. I want the gate check written once and used on both sides of the flight. I also want the zone test to stop pinning the current zone, so the suite describes the real rules and is easier to maintain.

In the first-flight test, the body first creates a "Leaderboard" object with HideForFirstFlight and a "CargoGate" with an EnabledByTutorial whose target is a new "Cargo" object. It then steps the engine once and asserts both are inactive. After the play button runs the intro flight through to the score screen, it repeats the same construction and asserts both are active. The two blocks differ only in the expected values, and the copy-paste makes it easy for one side to drift, for example by setting up the gate differently.

I'll pull the construction into a local function inside the test. It builds fresh objects, calls Engine.step(), and returns the two activeSelf values as a bool array. Each side then becomes one Assert.Equal against {false, false} or {true, true}. Building fresh objects on each call matters, because these components probably decide their state when they start, so reusing the first pair would not show the post-flight rule. A helper at class level would work too. The check only makes sense inside this one flow, so a local function keeps it next to the test, and a short comment says what the two gates are. Comparing arrays reports both values on failure, which is a bit clearer than two separate booleans.

The zone test keeps its checks that the zone is unlocked, that the load background exists, and that the zone shows up among random backdrops. I'm dropping only the getCurrentZone equality. That test should pin unlocking and the backdrop pool, not which zone is selected as current. Nothing else in this file needs to change. The shared node and menu helpers are moving into TestGame elsewhere, but this test builds its objects directly.